The ScrollableListUGUI test builds its list by hand: a bare root with one "_cell" child carrying a Button and a Text. That guesses at the prefab's layout. The test should exercise the real list as the game ships it, so it fails when the prefab or the component's wiring breaks.

Today the test creates a GameObject with a RectTransform and parents a "_cell" child holding a Button and a Text. Then it adds ScrollableListUGUI to the root and relies on the component to find or build "_scrollDatas" and "_scrollLayout". That only checks the component against my own guess of the hierarchy. If the real prefab's cell template differs, or its serialized references are wrong, the test still passes. I would rather load the shipped prefab through Resources.Load<ScrollableListUGUI>("ScrollableListUGUI") and instantiate it. The rest of the test can stay as it is: it finds children by name and reads a Text off each layout child.

This needs a ScrollableListUGUI prefab under a Resources folder that the test build can load, which still needs a look. It also matches how the terms tests now read their toggles and texts from the prefab instead of setting private fields by reflection. The test should still pin down one cell per item, and that a click selects that item and closes the list.